Invoicing has three problems that it can't recover from. First, the booking check answers the wrong question: it reports whether the booking behind an invoice may be deleted, when the register needs to know what must be settled before the invoice is booked. Second, the missing-attributes prompt keys variant and instance entries by their product, shows no name for the line, and builds its rows from the wrong source. Third, saving that prompt sends the wrong set of rows back to Sapera. Each entry should name its invoice line, belong to the right item, and list only the attributes still missing.

Today `BookingCheckAsync` loads the invoice with only `SaleOrderBooking`. It returns a check with a null answer when there is no booking or the booking id is zero or less. Otherwise it asks the booking service whether the booking can be deleted, and `Allowed` counts as true. The cashier flow runs this check before booking, so it should report what still has to be settled first. Whether an existing booking could later be deleted is beside the point. I will move the real work into a helper, `CheckBookingAsync(clients, invoiceId)`, which runs inside the same `registerAccess.Session.CallAsync` under the same call name. The public method becomes a thin forwarder and its summary describes the new meaning. The old null-versus-false distinction belongs to the deletion question, so I won't carry that comment forward. Any caller that reads the result as "deletable" still needs a look.

The missing-attributes mapping has several faults at once. Every entry, whether product, variant or instance, is built with `it.ProductId`. A variant or instance owner therefore carries its product's id, and the later write through the owner's own update command would hit the wrong item. The entries also have no display name. Their rows come from `AttributeRows.From(it.LanguageInstances, it.IsUnconditionalInput, definitions)`, which reflects language instances rather than the list of attributes Sapera says are missing. The item type exposes `InventoryItemId` and `MissingProductAttributeIds`, and that pair is what I need.

I'll add a local function, `Missing`, so the three branches don't repeat the constructor. Each branch looks up its invoice line in the sales item inventory data (`data`) that the method already has. The product branch matches on `ProductId`, the variant branch on `VariantId`, and the instance branch on `InstanceId`, each against `it.InventoryItemId`. The entry takes the owner's own `InventoryItemId` and the line's `DisplayName`. Its rows are built with `AttributeRows.Build(null, …, [])` from the definitions whose id is in `MissingProductAttributeIds`, so they are definitions still without values. The existing ordering stays: product rows first, then variant rows, then instance rows, and a null list is skipped.

There are a few edge cases. If no line matches, the name falls back to an empty string rather than throwing. If several lines share a product, `FirstOrDefault` takes the first one. That is acceptable for a label, though a test should make it visible. If a missing id has no matching definition, that id silently produces no row, so the definitions list has to cover every attribute that can be reported.

The save path has to follow. `AttributeRows.Changes(missing.Fields, rows)` compares against the loaded fields. Those are now empty definitions, so filtering on `!it.Unchanged` no longer matches the intent. I'll filter on `!it.Cleared` instead and keep the early `continue` when nothing remains. I still need to confirm exactly what `Cleared` flags inside `Changes`, and whether the "differs from the original" comment above that filter still reads true afterwards.

Tests should cover these points. A variant or instance entry must carry its own inventory item id and its line's name, and an unmatched line must give an empty name. Rows must be limited to the missing ids and start without values. Saving must skip cleared rows and write nothing when none remain. The booking check must call the new helper and no longer consult the deletion check.